For a circular SRC column, the main-bar count is entered once, in the X-direction field, and it is the total number of bars. The Y-direction calculation still reads its own bar field. As a result, the Y-direction steel area, the check that a circular section has at least 8 bars, the shear-strength steel area, and the printed bar line for Y all depend on a value the user never meant for a circular section. Both directions of a circular column should use the single total bar count, so that Y results match X and the printout shows the correct count.

In the per-direction loop, d = 0 is X and d = 1 is Y. The code takes the main-bar count as dati1(6 * d), which means dati1(0) for X and dati1(6) for Y. This is right for a rectangular section, where each direction has its own bars-per-face field. A circular section (opt(0) = 1) is different: the diameter and the bar total are symmetric, and the total sits in the X field. For Y, the code still reads dati1(6). Depending on what the form holds, that value may be a default, zero or a leftover. The tension steel area ast = count × bar_at(opt(6)) is then wrong for Y, and the err_num 12 check (fewer than 8 bars) can fail or pass for the wrong reason.

The same index appears in two other places. The shear branch (Case 1) recomputes ast for circular sections from the count: 2 bars if there are 4 or fewer, otherwise 2 + (n − 4)/4. The output row c(3) prints the count next to the bar size. Because all four sites need the same rule, I want one small private helper that returns the bar count for direction d. It should read dati1(0) when opt(0) = 1 and dati1(6 * d) otherwise. Every site then calls the helper. The other option is an inline If at each site, but that repeats the opt(0) test four times and makes it easy to miss one later. I will also trim the section comment, since it no longer needs to explain the per-shape meaning of the field, and put that explanation on the helper.

Only the bar count changes. Hoop fields such as dati1(6 * d + 1), dati1(6 * d + 2) and dati1(6 * d + 3) stay per-direction on purpose. Hoops and the shear-type flag can genuinely differ between directions, so I will leave them alone. Rectangular sections keep their current behaviour because the helper falls through to 6 * d. The loop skips a direction when opt(1 + d) = 0. If only Y is active on a circular column, it still correctly picks up the X field.

Whatever code fills or clears dati1 from the form probably also needs a look. The Y bar input may be disabled for circular sections, and its stored value should not matter any more. I have not confirmed that.

For tests, I want a circular column with, for example, 12 bars in the X field and a different or empty Y field. With both directions enabled, the Y results and the Y printout row should show 12 and match X's steel-dependent values. A circular column with fewer than 8 bars in the X field should raise error 12 for both directions. A rectangular case with 5 and 4 bars per face should keep producing distinct per-direction counts.